The base module's main view model no longer builds against the current shared types. Its references to the clear-data dialog's button value, the setup and test "is shown" property, the data manager's property names and the general setup constructor no longer line up with what the rest of the code defines. This blocks the module and the unit tests being written for it. It needs to compile again and behave exactly as before.

Right now the view model checks the clear-data dialog result against ButtonType.All. It filters setup and test property changes with nameof(ISettingsBase.IsShown). It switches on nameof(IDataManager.SelectedClient), HasData and HasNewData, and it builds GeneralModuleSetup with two arguments. These names probably no longer match the current button enum, interfaces, manager class and constructor, so the file fails to build. I mean to point each one at what exists now: ButtonType.ClearAll, ISetup.IsShown in the setup handler, ITest.IsShown in the tests-collection handler, and DatabaseManager for the client and data properties.

Because nameof only produces the member name, the strings stay "IsShown", "SelectedClient", "HasData" and "HasNewData". So the visibility updates, OnClientChanged, and the refresh of SaveToFileCommand and SaveCommand keep firing as they do today, as long as those members keep their names. I prefer this to bringing back the old types or adding aliases, which would keep stale abstractions alive just to satisfy this file.

A few points still need a look. ClearAll has to be the value the dialog actually returns when the user asks to clear every test. Otherwise the loop over m_tests in the all-data path quietly stops running and only the selected test is cleared. GeneralModuleSetup now takes a third parameter, and I pass null for it. I still need to check what that parameter is for and that the setup handles null.

Tests should pin down three things. Toggling IsShown on a test refreshes VisibleTests and the visible setups. A HasData change refreshes the save commands. Choosing clear-all clears every test that saves into the same DataSaveIn id as this module, not just the selected one.